The skill stall doesn't fill its stock when the player walks up to its NPC. An empty or freshly cleared skill stock is treated as if it were already saved, so nothing gets rolled. An empty stock should be stocked, while a saved stock, including one with locked "None" slots, should be kept.

Today ContainsSellingSkill converts SkillsForSale.Names to SkillNames and returns true whenever that array passes IsValidArray. The old summary says this check does not reject "None" or empty slots. I infer that a fresh or cleared stock, which still has slots but all of them None, counts as saved stock, so whatever decides to stock on select skips the roll. I can't copy the other Contains methods and reject any None slot, because a saved skill stock may legitimately keep None in a locked slot. The relevant case has two sellable skills and a locked third point. The right rule is that at least one slot holds a real skill, so I'll use Array.Exists against SkillNames.None and rewrite the summary to match.

Edge cases are an all-None array, which now reads as empty and gets stocked, and a partly locked stock, which still counts as saved. I should also confirm the file imports System for Array. A test should walk to the skill NPC and assert that the two sellable skills appear and slot 2 stays None. Interact should then charge the reroll price and bump the reroll count.